In PetGiftItem, the helper that maps a gift type to a sprite is named as if it returned the gift's display name, but it returns the icon sprite name. Rename it so it reads correctly next to the real gift name, and keep behaviour unchanged.

Right now PetGiftItem's setup code sets m_uGiftIcon.spriteName from a private method called GetGiftName(giftType) in both branches of the giftNums check. Directly after that it assigns m_uGiftName.text from the separate giftName value. The method switches on giftType and returns a sprite name. Its summary says any type outside 0 to 8, negatives included, falls back to the lollipop sprite. So the name is misleading: a reader sees GetGiftName and assumes it feeds the name label, when it really feeds the icon.

I'll rename it to GetGiftIcon and update both call sites. The switch body and the fallback stay as they are. It's private, so nothing outside this class should call it, but I'll still search the project for the old name to be sure. Since nothing changes at runtime, a test only needs to show that known types and out-of-range ones (negative, above 8) still give the same sprite names, including the lollipop fallback.